After an alert ends and a second one starts, the detective lets go of the stair or lift he used on his previous run as soon as he starts walking, even when Bob has since taken that lift. Bob loses his hold on a lift he is actually riding. The detective should only release what he still holds.

When the detective's action switches to "walk", he probably frees whatever stair or lift he remembers from his last run, without checking who occupies it now. Between alerts, Bob can board the same lift, for example liftC3. In that case someOneInLift gets reset from "bob" by a character who left that lift long ago. The likely cause is a stale reference kept from the earlier run.

I could clear those references when a run ends. Even so, I'd rather make the release itself check that the occupant is still the detective. That also covers any other path that reaches the release late. I still need to look at how the stair occupancy is stored, so that the same guard applies there too.

The test extends the existing alert scenario. Bob holds UpArrow for about 2.2 seconds to trigger a second alert, and the detective reports "ready". Bob then walks to x 6, waits, and rides the lift down. Once the detective's action becomes "walk", liftC3 must still report "bob", and no exception may appear in the log.